The teach pendant form no longer builds against the current RobotSimulationLibrary. Many of the enum members it uses no longer match the names the library defines. These include the tool-data rotary convention, the axis priorities set around a jog move, the jog type passed to GoToPowerMILLPoint, and the move types used to look up jog speed and smoothing. Sibling files that use the same library enums are out of step in the same way. The form should compile again and behave exactly as before: the same rotation handling, the same priorities while jogging, and the same jog and move types.

Right now frmTeachPendant names library enum members that the library, as it stands, probably does not define. These are RotaryConventionType.EULER_ANGLES and AXIS_ANGLES, enumRobotAxisPriority.ROBOT_AXIS_PRIORITY_5 and ROBOT_AXIS_PRIORITY_1, JogType.JOG_HEAD, JOG_TABLE, JOG_ROBOT and JOG_AXIS_BY_AXIS, and RobotMoveType.MoveLINAfterJogging and MovePTPAfterJogging. The logic around them is sound. The robot-convention branch picks Euler or axis-angle input. Before a Cartesian move, the robot axes get one shared priority, and the external axes get another when LockExternalAxisWhileJogging is set. GoToPowerMILLPoint gets the jog type for HEAD, TABLE, robot or axis-by-axis, plus the speed and smoothing for a linear and a joint move. The only fault is the vocabulary.

The fix is to map each old name to the member that means the same thing. Euler angles become Euler, and axis angles become AxisAngle. The head, table and robot jogs become HEAD, TABLE and TCP. Jogging the robot in Cartesian space means moving the TCP, so TCP is the natural match. The axis-by-axis jog becomes JOINT. The LIN move after jogging becomes Linear, and the PTP move becomes Joint. The priority names take the most care. A numbered priority 5 against priority 1 only makes sense as "robot axes win, external axes are held back." The intent is that the robot moves while the external axes stay as still as possible. So I map 5 to IsHIGH and 1 to IsLOW, in keeping with the IsAUTO, IsLOW and IsMEDIUM spellings that RobotAxisControl moves to at the same time.

I could instead add the old names back to the library as aliases, or put Imports aliases at the top of the form. Either would make the build pass with fewer edits. But it keeps two vocabularies alive for the same values, and the other callers are being moved to the library's names anyway. PowerMILLEventsHandling moves to OnOffState.IsON and IsOFF, and PowerMILLFun moves to JogDirection.JogRight, JogRollPos, JogRollNeg and the rest. Renaming at the call sites keeps everything consistent and leaves nothing stale.

There are edge cases to check. JogSpeedSmoothing takes a RobotMoveType. If it is an array indexed by the enum's integer value rather than a function, the underlying values of Linear and Joint must line up with the slots the old members used. Otherwise LIN and PTP speeds would swap quietly. That needs a look. The same applies to anything that stores or compares the priority values numerically, such as the saved PriorityOfA1 to PriorityOfE12 values restored after the move. The restore path should keep working, since it restores whatever was captured. Also, the comment around the zero-vector fallback for axis-angle input still holds, because that branch is only renamed and its contents stay the same.

Other code has to follow too. Elsewhere the form probably uses the same enums, for example in jog-button handlers or rotary-convention displays, and every such reference must move to the new names for the project to compile. RobotAxisControl's label switch and default value, NotDefine in place of Undefined, are part of the same sweep. The remaining uses of these enum types across the solution need a search so that none are left behind.

For tests, the first check is that the solution builds cleanly. Beyond that, a test should confirm that each JogCoordinateSystem value reaches GoToPowerMILLPoint with the expected JogType: HEAD to HEAD, TABLE to TABLE, and everything else to TCP. The axis-by-axis path should pass JOINT. It should pin down that the linear and joint speed and smoothing looked up after a jog are the same values as before. It should also check that robot axes get high priority during the move, external axes get low priority only when locking is on, and all of them are restored afterwards. Finally, it should check that Euler and axis-angle tool conventions still select their own branches.